In the LevelUp merge form, two things go wrong. If a 3D view's name holds no drawing number, the level's plan list comes up empty, so no plan can be picked. If a row has no merged model name, it is exported but never merged, yet it does not show as failed. The plan list should stay filled in that case, and a row that is never merged should be marked failed so users can see it. Leaked icon streams and undisposed dialogs should also be cleaned up.

The plan filter ends by requiring that sview2d contains "-" + viewCodeTail + "-" at a position greater than 0. When the 3D view name has fewer than two dashes, viewCodeTail comes out empty. The check then looks for "--", which ordinary plan names almost never contain, so the combo box is empty. I could split the view name differently, but the simplest correct rule is that an empty tail adds no condition. The filter should only test the tail when it is non-empty. The head match through StartsWith stays as it is.

In the merge loop, the success flag f0k is only updated on the branch that has a merged model name. A row with a blank name falls through and still counts as fine. I'll add an else branch that sets f0k false. The row then reports "failed", and nothing new appears in the Merged folder.

Separately, the form builds its Icon from an embedded stream it never closes. I'll wrap the stream in a using block. The folder dialog also needs disposing once its result is read. Tests should cover three things. First, picking the name-less 3D view still offers "Level 2" and "Level 2 Ceiling". Second, clearing the merged name and merging again marks the row failed. Third, the Merged folder still holds a single model afterwards.